When a program has several groups with different delay lengths, the delay bytes end up in the wrong place in the generated V9 and V6 packages. A group's offsets do not land on its own delays. Each group's delays should be counted exactly once, at its own length, so device packages address them correctly.

In FrameBuilder, GroupSizeWithDelays adds the group's delay length inside the loop over effects. A group with several effects therefore counts its delays once per effect instead of once. The address loop for the per-group table has a second problem. Each previous group advances the address by its data length plus a single delayLength, not by that group's own Delays length. When groups carry delay arrays of different sizes, every later start address drifts. The sizes are also held in short, which probably risks overflow on large matrices. I'm moving EffectSize, GroupSize and GroupSizeWithDelays to int. In the address loop I'll sum groups[previous].Delays?.Length ?? 0, so a null delay array counts as zero.

The test should give the first group 6 delay bytes and the second group 3 distinct bytes. For V9, it should assert that the second group's offset at header byte 7 of the reassembled payload points at exactly those bytes. For V6, the big-endian end address minus the first group's start address, plus the 64-byte header, should land on them too.